After logging in, the client starts its recovery timers for energy, bounty tokens, siege tokens and siege plunder from its own moments instead of the server's saved times, and it does not restore the pending bounty task. Regained values and the bounty panel then disagree with the server. The client should follow the server's clocks and show the saved task.

At login the reply handler deserializes a PlayerSaveInfo from reply.info, calls Player.Instance.Init(saveinfo), then calls ReloadData and switches to LOGICMODE.Capital. The save info carries energyrecovertime, bountyrecovertime, citysiegetokenrecovertime, citysiegeplunderrecovertime and bountytask. The client's tick fields that drive regeneration, energyUsedTicks, bountyUsdTicks, siegeUsdTicks and siegePlunderTicks, are probably not set from those values, so the client runs its own recovery clock and drifts from the server. BountyTask also starts unset, so an already drawn task is lost. I plan to copy each saved time into its tick field and take bountytask only when it is greater than zero, using -1 otherwise as "no task". I do this after Init and before ReloadData, so anything ReloadData derives sees the server values.

I still need to check that Init does not already set these fields differently and that both sides use the same unit for these times. A test should change the role file, log in again, and check that bounty tokens and the drawn task match the server.